The issue query that finds groups through a user's group memberships returns the wrong results. It only matches the personal/auxiliary group itself, not the group that group points to. So issues reachable through those linked groups are missed. The query should follow the link to the referenced group.

Right now the query starts from a personal/auxiliary group and joins its link rows on `WUserManagerGroupId`. It then joins `@group` on that same `usrGrpLink.WUserManagerGroupId`. That makes `@group` the same row as `userPersonalGrp`, so the hop to another group never happens. The last join on `groupUserLink` then checks whether `userId` belongs to the auxiliary group itself, not to the group it refers to. In this kind of link row, the other group's id sits in the `UserId` column. That column looks like a user but here holds a group id.

My fix is to join `@group` on `usrGrpLink.UserId` and add a short comment, because the column name misleads. I'm keeping the rest of the join chain and the `where userId == groupUserLink.UserId` filter as they are. A test should set up an auxiliary group whose link names a second group, put the user only in that second group, and check that the auxiliary group's issues now come back. A second test should check that a user who belongs only to the auxiliary group no longer matches through this path. Other queries in the repository may have the same pattern and probably need a look.